The AddIsDraftToDecision migration is an empty shell, so the workflow database never gets the IsDraft flag on Decisions. Migrating a database should add that column, leave existing decisions marked as not drafts, apply once after the earlier SecurityUser migration, and be reversible.

Right now AddIsDraftToDecision is only a partial class carrying the DbContext and Migration("20250303105632_AddIsDraftToDecision") attributes, with no body. Migration.Up is abstract, so this cannot build as it stands, and it certainly cannot add anything to Decisions. I'll give it an Up that adds a non-nullable bool IsDraft to Decisions with defaultValue false, so rows already in the table come out as not drafts instead of breaking the NOT NULL constraint. Down drops the same column, so the migration can be rolled back. The attributes probably also sit on the designer half of this partial class. If so, keeping them here would repeat them, so I'll drop them from this file and still need to check that the designer file carries both.

A test should build a database seeded with one Decision and two SecurityUsers and run the migrations. It should check that __EFMigrationsHistory lists the 2023 MobileLang migration and then this one, in that order. IsDraft should read 0 for the existing decision. Running Migrate a second time must not re-run either migration.